The tutorial test accepts a spoken Evelius line that is only the raw loca key, or any text that merely ends with the line. That lets a missing name or missing text go unnoticed. The test should require the exact "name: text" form built from the shipped texts.

Right now the tutorial test collects each text the textbox shows that differs from the last one it collected. For every entry in Scenes.TutorialLines it passes if the spoken text equals the key itself, or if it ends with the LocaDatabase text for that key. The comment says the key fallback covers the case where the UI dictionary has no name for Evelius. That tolerance hides real regressions, though. A missing loca entry would show up as the bare key and still pass. A wrong or empty speaker name would also pass, because only the suffix is checked.

I'll read the name from DataManager.Instance.GlobalSettings.UILocaDictionary["evelius_name"].GetText() and assert that each line equals name + ": " + the loca text, using Assert.Equal so a failure shows both strings. This assumes the "evelius_name" entry exists in the shipped UI dictionary; if it doesn't, the lookup fails at that point, which is worth a look. The comment should say that seeing the key means a text is missing.